The mesh morpher script still relies on the Boo runtime helper library for ordinary string building. It uses runtime operator calls to concatenate the ramp values for the on-screen GUI label and the two setup error messages. It also carries an unused System.Array alias and a redundant initialisation. We want the script to be plain C# with no dependency on that runtime assembly, so it compiles and reads like the rest of the codebase. The morphing behaviour, the label contents and the logged messages should stay exactly as they are.

Right now GordoSuperMeshMorpher imports Boo.Lang.Runtime and routes every string concatenation through RuntimeServices.op_Addition. That covers building nfo from each ramps[i] followed by "\n" in OnGUI, and the two Debug.Log messages. One reports a null entry in m_Meshes and the other a mesh whose vertexCount differs from the first. There is also an Array alias for System.Array that I don't see used in the visible code, and an avg vector that is set to zero before the loop and then set to zero again at the top of every iteration.

The fix is to use native C# string concatenation. Concatenating a float or an int with a string calls ToString, so I expect nfo and the log text to keep the same format. I'll check the label output once to confirm. Other scripts are getting the same treatment, with Boo runtime calls replaced by plain concatenation, so this keeps things consistent. I'll also drop the Boo.Lang.Runtime using and the Array alias. Before removing the alias I need to confirm nothing else in the file refers to Array, because with it gone that name would resolve differently. For avg, I'll declare it without an initialiser. The loop assigns it before every use, so the compiler accepts this and it makes clear that avg is reset per vertex.

The vertex blending itself should not change. A test should check that nfo lists each ramp on its own line, that both error messages read the same with the mesh index in place, and that a morphed vertex is still the weighted sum across the source meshes. Once every script is converted, the Boo runtime reference can probably be removed from the project, but that needs a separate check.